CreateHttpCallAsync upserts a web call by Name and returns its ID, but its parameter is named hcc and its result variable returnVal. Neither name says what it holds, so anyone reading the upsert has to work out what the values are. The same kind of opaque local names appear elsewhere in the codebase. I want this method, and the similar spots, to use names that say what the value is. Behaviour must not change at all. The goal is code that can be read and reviewed without decoding abbreviations.

CreateHttpCallAsync takes an HttpCallConfig named hcc. It looks up an existing HttpCall by that config's Name. If one exists, it copies Body, ContentType, Headers, Method and Url onto it and saves. If not, it creates a new HttpCall with those fields plus Name, sets SourceSystemId to BuiltIn, saves, and reads back the generated Id. In both cases the Id goes into returnVal, which starts at 0 and is returned at the end. The logic is fine. The trouble is that hcc and returnVal say nothing about their contents, and the method is mostly field-by-field copying, so the name gets repeated everywhere.

I am renaming the parameter to httpCallConfig and the local to httpCallId, and leaving everything else as it is. I considered going further, for example returning directly from each branch so the local goes away, or merging the two field-copy blocks. I decided against both. Either one changes control flow in a task meant to change nothing. The existing comment about the value staying 0 only when an exception escapes is written around the single local, and I keep it.

The method is internal, so the parameter name is probably not used from outside the assembly. Still, I should search for callers that pass it by name, such as hcc:, because those would need updating. The same pass renames cs to internalSourceSystemId in the custom-attribute seeding, terms2 to allTerms, and assets/asset to entities/entity in the bulk search update. Those renames also change no logic. No new test is needed for a rename. The existing tests just need to keep confirming that an upsert by an existing Name returns the existing Id without changing its source system, and that a new Name returns the freshly generated Id marked BuiltIn.